Loading a saved profile changes that profile's save file on disk, even though nothing new is being saved. After a load, the file should hold exactly the bytes that were written when the profile was saved, so repeated loads don't grow or damage it.

Both load paths in SaveFilesSecurity open the profile file and deserialize a SaveManager from it. They call LoadData(saver), then serialize saver back into the same FileStream and close it. After Deserialize, the stream position is at the end of the data, so the second Serialize appends a full extra copy after the original. The file grows on every load, and its bytes no longer match what was saved.

I keep the write-back so I don't change what the loader does beyond this. In both places I reset file.Position to 0 before serializing. After that I call SetLength(file.Position), so any leftover tail is cut off if the new output is ever shorter. I could instead reopen the file in truncating mode, but rewinding the open handle is the smaller change. The test saves "ANN", captures the file bytes, restarts, and loads through the profiles menu. It then asserts the file is byte-identical, which would fail if the data were appended.